The loaders for map names, item/stuff/sprite/action definitions and the world map all decode fixed-width text fields through a local variable called `win1251`. That variable actually holds `Encoding.Unicode`, not code page 1251. The name misleads anyone reading or changing these loaders about which encoding is in use. Each field is also decoded in three steps where one would do, repeated about a dozen times. I want the encoding handling to say plainly what it does and the repetition cut down. Every string that gets loaded, including trailing-null trimming, must come out exactly as it does today.

Every text field in these loaders follows the same steps. The code reads a fixed-size byte block from the BinaryReader: 25 bytes for the map name, 30 for the item, stuff, sprite, action and world-map fields. It converts the block with `Encoding.Convert(Encoding.Default, Encoding.Unicode, ...)`. It passes the result to `win1251.GetChars`, wraps the chars in `new string(...)`, and in most places assigns the field a second time after `Trim('\0')`. Each loader declares `win1251` as a local, and in every one it is `Encoding.Unicode`. A trailing comment, "Using win1251 Encoding", backs up the wrong idea.

The real decoding rule is: read the bytes as the system default code page, re-encode them to UTF-16, then decode them as UTF-16. A reader who sees `win1251.GetChars` will reasonably think the bytes are read as Windows-1251 at that point. They might then "fix" it by switching the local to code page 1251, and that would decode already-converted UTF-16 bytes a second time. The name is the problem. The logic itself is consistent.

I considered renaming the local to something accurate, and I considered making it a shared field. Either would keep an alias for a framework singleton that is already easy to reach. Calling `Encoding.Unicode.GetString(...)` directly states the encoding at each call site and needs no declaration. `GetString` on a complete byte array gives the same string as `GetChars` followed by `new string`, so the middle step goes away. Chaining `.Trim('\0')` onto that call replaces the assign-then-trim pair. Each field becomes a single assignment. I am deliberately not changing the `Encoding.Convert` step or the choice of `Encoding.Default`. That would alter which characters come out, and this pass should not change behaviour.

On edge cases: the buffer given to `GetString` always comes from `Encoding.Convert` into UTF-16, so its length is even and no half character can be left over. Padding nulls still go through the same `Trim('\0')` wherever the code already trimmed. The map name in the first loader is not trimmed today. I keep it that way so this cleanup stays behaviour-neutral, and whether it should be trimmed is worth a separate look. The read order and byte counts around each field stay as they are, so the position in each file does not move.

Nothing else in the file should refer to these locals, because each one is scoped inside its own method or block. I remove all three declarations and the stale "win1251" comment at the end of the world-map loader. The new-FileInfo-never-null comment and the inclusive-bounds comment describe other behaviour and stay.

A test should load known copies of the map file, Items.db and the sprite, action and world-map data. It should assert that every resulting string matches the value produced before the change. Fixtures should include non-ASCII text in the default code page, values that fill the whole field with no padding, and values that have trailing nulls. The test also needs to confirm that the untrimmed map name keeps its padding exactly as before.